The three public drawing methods, GetImageByteString, PreviewEslTemplate and DrawEslBitmapImage, each carry their own copy of the same code. Each draws a template, reports the drawing error when no bitmap comes back, converts the bitmap into the response data, and turns any exception into an error message. Only the template source and the output format differ between them. Please remove the duplication so a fix to error handling or bitmap disposal is made once. What each method returns, including error messages and which failures are caught, must not change.

Today each of the three methods builds a ResponseVM and wraps everything in try/catch. Inside, it calls DrawTemplate in a using block on the Bitmap. A null bitmap puts the out error into ErrorMessage and returns early. Otherwise the bitmap is converted into Data and IsSuccessful is set. Any exception's GetExceptionDetails goes into ErrorMessage. Three inputs vary: the template id, the template JSON object (only PreviewEslTemplate passes one), and the image payload (passed by the other two). One more thing varies, the converter: GetImageByteString uses ToByteString, while the other two use ToPngBase64.

I'll move the shared body into one private helper that takes those varying pieces and returns the ResponseVM. Each public method then becomes a single call.

The subtle case is GetImageByteString. When TemplateId is empty, it looks the id up through context.EslTags by EslSerial, and that lookup currently runs inside the try. If I computed the id before calling the helper and passed it as a plain string, a database failure would escape as an exception instead of ending up in ErrorMessage. That would be a change in behaviour. So the helper takes the template id as a Func<string> and calls it inside its own try. The lookup's exceptions are then still turned into an error response. For the other two methods the lambda just returns the payload's TemplateId. I prefer this to keeping a separate try around the lookup in GetImageByteString, which would bring back exactly the duplication I'm removing.

For the converter I'll take a Func<Bitmap, object>, since Data receives either output. Passing ToByteString and ToPngBase64 as method groups needs their return types to be reference types for that conversion to compile. I still need to check their signatures. The image payload parameter should have the same type as DrawingEslImagePayload and the matching parameter of DrawTemplate; I'll confirm that name too. Func needs System, which is probably already imported because Exception is used unqualified.

Edge cases stay as they are. The bitmap is still disposed by the using block, including on the early return for a null bitmap. The converter runs inside the using, so it never sees a disposed bitmap. A converter that throws still lands in the catch. An empty or missing template id is passed on to DrawTemplate exactly as before, so however it handles that, the outcome is unchanged. If the lookup finds no tag, FirstOrDefault()? yields null, as it does now.

Tests should cover each public method in three situations. When DrawTemplate returns null, the response has its error and IsSuccessful is false. On success, Data holds the right format: a byte string for GetImageByteString and PNG base64 for the other two. When an exception is thrown, ErrorMessage holds its details. One test is specific to GetImageByteString: a payload with an empty TemplateId whose serial lookup throws must still give an error response and not propagate the exception.